UI sound effects are requested through a mix of different enum families and IDs, such as SoundManager.SystemSE, eSe, SeId and SoundDefine. The cursor up/down sound in this list control should use the single shared system-SE set, so cursor feedback matches across screens.

When m_isEnableSeUpDown is set, both cursor-movement paths in this file call PlaySe with SoundManager.SystemSE.DO_CURSOR. Other screens use a different constant for the same idea, such as SoundDefine.SE_ID.MOVE_MENU or SoundManager.eSe.NumberChange. Those identifiers are being consolidated into one set, se_sys, and its cursor entry is CURSOR_MOVE. The fix here is to point both calls at se_sys.CURSOR_MOVE. I keep the m_isEnableSeUpDown guard and everything around it exactly as it is, so only the sound ID changes.

I could instead map DO_CURSOR to the new value inside SoundManager. That would leave the old enum alive and keep the naming split, and the other call sites are being migrated directly, so I use the direct call. I should still check that the PlaySe overload accepting se_sys values resolves without needing a cast. I should also grep for any leftover SystemSE references before that enum is retired. A test should check that moving the cursor up and down plays CURSOR_MOVE only while m_isEnableSeUpDown is true.